The comments above the screen tests start with tags like "A4:", "A3:" or "A4 summary:". They point to a grouping that the comments do not explain, and a reader gets nothing from them. Each comment should describe only the behaviour its test checks, in plain words.

Several comments above the [Fact] methods in the screen tests start with an unexplained label. In this file there is "A4:" before the test about yesterday's open session blocking today's opening, and "A4 summary:" before TillSummaryCountsNoUnpaidVale. The other test files have the same kind of label, such as "A1:", "A3:", "A8:" and "A10:". Nothing in the comments says what these codes mean. They add noise and can mislead a reader who looks for the scheme behind them.

The fix is to remove the prefix and keep the rest of each sentence. The text already describes the scenario fully. For "A4 summary:" I change the wording to "Summary:" instead of dropping it, because that word still says which screen the test covers. Test names and assertions stay as they are, so the tests behave the same and no new test is needed. I should still search the other test files for any leftover "A<number>:" prefixes.